On the Relay SSP2000 tab, the options picked for a relay only appear in the configuration tree. The open input does not keep them: they are not written into the input's record, and reopening the input shows none of the relay's choices ticked. Changing a pick, such as switching flash rates, should replace the earlier pick instead of adding another, and choosing Steady On should also drop the relay's phase. The tab also assumes its relay branch is always the sixth root of the tree, which breaks when the tree has other roots. Relay setups must survive saving and reopening.

Right now `CBRelay` is a fixed field set to 5, and every tree access in this view model indexes `TreeItemsList[CBRelay]`. The handlers for relay function, Active High/Low, Phase A/B and Open/Inverse Off add a `TreeItems` child under `Children[RelayPos - 1]` and update local flags and groups. The pick goes no further than that. Nothing ties it to the open input in `MainViewModel`, so nothing is written to the record and nothing can be restored later.

I'll change `CBRelay` into a property that finds the root whose `TabId` is `Enums.TabTypes.RELAYSSP2000`. Then the index follows the tab and no longer depends on where the roots happen to sit. If no such root exists, `IndexOf` returns -1. Indexing with that throws, so the callers' error handling still needs a look.

Each handler will pass its pick to `MainViewModel.KeepRelayOption` through a small `KeepOption` helper. The helper sends the relay's tree name, the option name and the set of names the option replaces. Passing the replaceable set, rather than removing old picks here first, lets the main model reuse the old slot in place. The model method's comment says a changed option replaces the old one and frees any other kept option in the set. Flashing picks replace any entry in `RelayFunctions`. Active, phase and off-state picks replace their own pair. Steady On replaces the functions plus Phase A and Phase B, which matches the steady path that already clears `phaseFlag`. The `params` form keeps each call site to a single line. The SSP3000 view model gets the same treatment, with its own `RELAYSSP3000` lookup.

Reopening an input also needs a way to tick the kept picks again. `MainViewModel.OpenSlider` is to be the caller. `TickPick(name, parent)` handles two cases.

- **Relay row (empty parent):** it finds the row by `OptionName` across `RelayHL_10_AmpOutputList`, `RelayActiveHLList` and `RelayH_2_AmpOutputList`. It selects the row and sets `RelayPos` from the row's position under the root. It sets `LBHRelayFlag` and `RelayHiLowEnable` when the row belongs to `RelayH_2_AmpOutputList`, and clears the completeness flags. It calls `ResetSubOptions` and enables only the relay function group, as a click on the row does.
- **Option:** a name-to-action map checks the matching box and sets its flag. For a relay function it also sets `relayFlag` and `relayState` (Steady On or Flashing). It enables the Active High/Low and Off State groups only when `RelayHiLowEnable` is false, and the phase group only when the relay is flashing.

There are a few edge cases. A row whose name has no matching tree child ends up with `RelayPos` 0, which `KeepOption` would later index as -1; the order of calls in `OpenSlider` needs to guarantee that the tree exists first. An unknown option name simply ticks nothing. `TickPick` is wrapped in a try/catch that logs, so a bad pick can't break opening the input.

Other parts have to change too. `KeepRelayOption` in the main model places or replaces the slot and rewrites the record. `DataControl` has to turn a "Relay N" row into the relay MID and PID 111 + N. The `OpenSlider` loop needs to iterate over a copy of `FunctionStepList`, because keeping options rearranges that list.

Tests should check the following:
- Picking a flash rate and then a different one leaves a single function pick for the relay.
- Steady On removes a kept phase.
- The Active, phase and off-state picks each replace only their own pair.
- `CBRelay` finds the SSP2000 root wherever it sits.
- Reopening an input restores the selected row, the ticked boxes and the same group enablement a manual click produces, for both high/low and 2-amp relays.